The person selection handler no longer builds against the current data library. The customer, supplier and crew filters now take different parameter names and some extra arguments, and a person's load routine no longer has a switch for address relations. The handler has to call these APIs as they are now, while keeping the same behaviour. Customer and supplier searches must still fill the total count. Crew results must still be narrowed by skill, group and the allowed person variations. A selected person's address relations must still be loaded before the company details are shown.

Right now the handler branches on _personType. For customers and suppliers it calls CustomerSqlFilter.Filter or SupplierSqlFilter.Filter with the search text, column name, detail text, the selected group wrapped as a list, the block filter and _personVariations. It passes the client as _client, an offset as skip: 0, and gets the count back through totalCount. For crew it calls CrewSqlFilter.Filter with _personGroup and skill, then keeps only the crew whose PersonVariation is in _personVariations. When a person is selected, it calls selectedPerson.Load with a set of flag arguments, where only flagLoadPersonAddressRelations is true. Then it reads the default address with PersonDefaultAddress.GetForProcess.

These named arguments no longer match the library. The customer and supplier filters now use client, limit and resultCount, and they take an assignments argument. The crew filter uses group, and it also has hireStatus, workingDay and availableStatus. Person.Load now takes definition, documents, images, notices and propertyValues, so nothing in it asks for address relations alone. I'll rename the arguments at each call site. For the new filter arguments I'll pass null explicitly, so the call doesn't depend on defaults that may not exist and clearly sets no extra restriction. One thing I can't settle by renaming is the old skip: 0 becoming limit: 0. An offset of zero and a limit of zero are not obviously the same. Before I rely on it, I need to check in the filter implementation whether a limit of 0 means "no limit".

For the address relations, I could call the new Load with some mix of flags. But none of them names address relations, and turning some on would probably load more than before. The narrow way is to assign selectedPerson.PersonAddressRelations from PersonAddressRelation.LoadPersonAddressRelationsForOwner(selectedPerson.Hashcode). That matches the old intent of loading only address relations. Contact relations still come from whatever the person already holds, as the comment says. The old call never loaded default addresses either, so PersonDefaultAddresses is read in the same state as before.

Other handlers move to the same renamed APIs at the same time: the process filter, person loading for notices, and export types. Those files are being updated alongside this one, so this handler should only make its own call sites match. AddMatchingContactRelations and the variation Where clause on crew stay as they are.

A test should check three things. First, customer and supplier searches return the same rows as before and set totalCount, which also shows whether limit: 0 returns everything. Second, crew filtering by group and skill still drops people whose variation is not allowed. Third, after a person is selected, PersonAddressRelations holds the relations stored for that owner's hashcode, and the contact relations are left as they were.